In the in-game shop, the cash and coin counters do not animate when the balance changes. The counting-up effect that should run over the change never updates the text properly. We want both counters to tick smoothly from the old value to the new one, showing whole numbers, so players can see their balance change.

CashChanged and CoinsChanged start an iTween.ValueTo from currentCash or currentCoins to the new value over 2 seconds. The "onupdate" callbacks are OnCountDown and OnCoinsCountDown, and both take an int. With int from/to values, iTween probably interpolates as a float and sends a float to the update method each frame. If so, the int-typed handlers never match the message, and the counters don't animate. That needs confirming against the iTween version in the project.

I'd rather not change the existing handlers' signatures. They hold currentCash/currentCoins as ints and format the text with ToCashLocaVar, and other code may call them with ints. So I'll add small float-taking wrappers, OnCountDownValue and OnCoinsCountDownValue. Each rounds the value with Mathf.RoundToInt and hands it to the existing int handler, and the onupdate names point at the wrappers. Rounding, not truncating, lets the final frame land exactly on the target. A test should check that the displayed text and stored current value end on the target, and that they pass through intermediate whole numbers along the way.